The editor tests' small helpers, for clicking with a modifier key held, typing a key, pressing a mouse button over a tab, painting and undoing, dumping the board's tabs and finding a level's file, are scattered between the tests. Each one sits just above whichever test first needed it. Reading or extending the tests means hunting through the file for them. I'd like all of them gathered with the other helpers at the top of the class, and any option or indirection that no test uses dropped. What the tests check and how they behave must not change.

Right now the test class opens with a few helpers. The plain `Click` overload is one of them, and it ends by running `FrameLoop.RunFor(1)`. Several more helpers are defined further down, each wedged between two `[Fact]` methods. `Hover`, `Press` and `PaintAndUndo` follow the test about the main menu opening the editor. The modifier overload of `Click` and `Type` come later. `Tabs` and `LevelFile` sit further down still. Nothing is wrong with how they work. The problem is that the file reads like a history of when each helper was needed, so someone writing a new test can't see at a glance what they have to work with.

The fix is a move, not a rewrite. I'll put every helper right after the existing `Click` and before the first test. In C# the order of static methods in a class doesn't matter for resolution. The modifier `Click` can call the two-argument `Click` and `PaintAndUndo` can call `Press` wherever they sit. So the move can't change behaviour as long as each body comes across word for word. Grouping them also puts the two `Click` overloads next to each other, which makes the overload easier to notice.

Two small simplifications come along. `Hover` is only a one-line `SendMessage("OnMouseEnter")` on the tab, and `Press` seems to be its only caller. I'll fold that call into `Press` and describe the hover in `Press`'s summary, so the engine detail about mouse messages going to the collider isn't lost. I'd rather do this than keep a one-line wrapper. First I need to search the file for any other use of `Hover`. If a test calls it directly, it has to stay.

`LevelFile` takes an `expert` flag that adds an "e" before ".txt". I believe every caller asks only for the Casual level file, so I'll drop the flag and say in the doc comment that this is the Casual level's file under the save folder's levels directory. Before that I have to check every call site. Any call that passes `expert: true` or a second positional argument would stop compiling. If one turns up, the flag stays. The path pattern stays otherwise the same: the three-digit padded level number plus ".txt" under `Main.main.SaveFolder`.

Other helpers come across unchanged. `Type` still sets `Input.inputString`, runs a frame, releases the key and runs another frame. `Press` still holds `KeyCode.Mouse0 + button` for one frame, releases it and runs 0.05 seconds so a physics step happens. `PaintAndUndo` still clicks the tool, waits a frame, then presses with buttons 0 and 1 and runs the two callbacks. `Tabs` still writes one line per tab with name, visibility, gold, no-spawn and empty-at-start. For a tab with a token it also adds the token type and what holds it, plus the sprite name when it isn't held and the rune sprite name for runes. Tests compare against this output, so any slip in this string would show up as a failing comparison.

No new test is needed, since this only changes the structure. The existing suite is what pins it down. Every test in the class should compile and pass as before. The ones that snapshot `Tabs` output or read `LevelFile` paths are the ones most likely to catch a copying mistake. I'll also make sure each helper ends up with exactly one definition, so I don't leave a duplicate behind at its old spot.